The test for recording and showing a playthrough (Job 33) wires up the analytics popup and path materials by hand, so it checks internals rather than what a user sees. It also cannot see the popups' in-level text, because the screen dump lists only UI labels, triggers and players. And the static analytics data is never cleared between tests, so one test's recorded playthroughs can leak into the next. Playthrough recording and display should be checked the way a player reads the screen, including text floating in the level and where it stands, and each test should start with clean analytics.

Right now the playthrough test in EditorTests builds its own world. It loads the AnalyticsPopup prefab, runs Engine.FillSerializedFields on it, sets `_transform`, and fills `analyticsPathMaterials` with four materials from Resources, noting that they mirror the boot scene. Then it records keys through AddKey, saves, reloads an RPG.Analytics, switches the editor to the analytics playthrough mode, and asserts on popup positions and on AdjustPlaythrough. Every hand-wired step is a guess about how the scene is set up. If the boot scene changes, the test can still pass while the real game is broken.

I want this behaviour covered from the outside, through the same screen dump the other user-level checks rely on. That dump, `Screen()`, prints enabled UILabels with their text, then triggers and players with their positions. The playthrough popups are markers on tiles, and their text is probably a TextMesh in the world, which the dump never sees. I'll have it also print every TextMesh whose game object is active in the hierarchy and whose text is non-empty. Unlike a label, a world text only means something together with where it is, so each line carries the transform position. Newlines get flattened to " | ", the same as for labels. Inactive objects are skipped, so hidden popups stay out of the output.

The other problem is isolation. `AnalyticsManager.analytics` is static, and the test reads `heatMapData` from it. Host already resets other statics, such as UserManager master and slave, the character list and `isQuitting`, before it points Engine.dataFolder at a fresh temp directory. Analytics should be reset the same way, set to null there, so nothing loaded from an earlier test's folder survives. Whatever loads analytics lazily still needs a look to confirm it handles null and reloads from the new data folder.

With that in place, I'll drop the hand-wired unit test from EditorTests. The replacement check should pin down several things. A spawn, a step, and a checkpoint on the same tile as that step leave one event per tile, with the checkpoint taking the step's place. The saved file and its checkpoint heat map survive a reload. In the editor's playthrough view, each event's marker text appears at its tile's top, a little above it. Stepping to the right moves the current marker to the next event.